The gift and no-ad dialog calls in FlyRewardControl are hard to read. They wrap every callback in an explicit delegate constructor and pass default(System.Action) where nothing is wanted. We want them written plainly, with behaviour exactly as it is today, to match the cleanup going on across the project.

Right now OnClickGift calls dialogPanel_FlyReward.ShowInfo with new System.Action(OnWatchAdSucceed) and new System.Action(OnNoAD), and it passes default(System.Action) for the unused slots. OnNoAD does the same with four default(System.Action) arguments. That is verbose. default of a delegate type is simply null, and C# converts a method group to the parameter's delegate type on its own. So I can write null and bare method names instead, and the compiled calls stay the same. The only risk is overload resolution. If ShowInfo has overloads, a bare null or method group might become ambiguous where the explicit type used to settle it. I still need to check ShowInfo's signatures before relying on this.

The same kind of tidy-up is going on elsewhere, for example SaveMe passed as a method group to SetWaitSaveMe. I'll leave the message strings, the bool flags and the GoogleAnalyticsLogEvent call exactly as they are. There is no new logic to test. The check is that it compiles and that tapping the gift still shows the dialog. Success should still invoke OnWatchAdSucceed, and a failure to get an ad should still show the no-ad message.